After a window rotation or resize, the app is supposed to re-run its launch handling with the new "WindowOrientation" value. Today the cached app control only reaches the framework's base handler, so the app's own OnAppControlReceived override never sees the new orientation and its layout stays stale.

Right now the rotation path adds "WindowOrientation" to baseControl.CachedAppControlReceivedEventArgs and then calls base.OnAppControlReceived. That is a non-virtual call: it goes straight to the framework implementation and skips any override in the app class. The comment next to it claims the app's own launch handling runs again, but the code does not do that. The sibling resize path in the other file has the same non-virtual call. I am changing the call to the plain virtual OnAppControlReceived in both places, so the override gets the cached arguments and can react to the orientation. Keeping the base call and pushing the orientation through some separate notification would add a second path where one dispatch point is enough.

The risk is re-entry. In the other file, a "LaunchReason" = "WindowResized" marker makes the override return early, so the launch timer, message port and key setup are not repeated. I still need to check whether this path adds the same marker and whether its override respects it. A test should rotate the window and confirm that the override receives the updated WindowOrientation exactly once, with no duplicate timer, message port or key registration.